The purchase-flow tests in the WOK.Tests suite repeat the same long lookups for the subscription and pay-as-you-go package cells on PurchaseView. Each lookup names the cell type and the list name by hand, such as "subscriptionList" or "payAsYouGoList". The repetition makes the tests hard to read. A mistyped list name or a wrong cell type in any one copy would quietly break that check. I want these lookups expressed once, so the tests read as plain steps and a list rename needs only one edit. Test behaviour must not change.

Today the tests reach the package cells through the generic helper Cells<T>(view, list). That helper finds the UIList named list on the view, drops null cells, and takes component T from each one. In the purchase tests the call appears as either Cells<UISubscriptionPackageCell>(view, "subscriptionList") or Cells<UIPayAsYouGoPackageCell>(view, "payAsYouGoList"). It shows up in length checks inside world.Until, in indexing for Choose, in Find<Button> on a single cell, in taps on a cell's ActiveButtonTapped or CancelButtonTapped, and in an Assert.All over every cell. Each copy puts a type and a string side by side, and nothing stops them from drifting apart.

The fix is two small static helpers next to the existing ones. Plans(PurchaseView) returns the subscription cells and Packs(PurchaseView) returns the pay-as-you-go cells. Both just forward to Cells<T> with the right type and list name. The file already does this for reminders: Cells(EventReminderView) wraps Cells<UIEventReminderCell>(view, "remindersList"). I'm following that existing pattern rather than inventing a new one.

I considered adding more overloads named Cells that take PurchaseView. That doesn't work because both new helpers take the same PurchaseView parameter, so they can't be told apart by overload. They need separate names. Plans and Packs are short and match how the tests talk about subscriptions and one-off packages.

I also considered caching the cell arrays in locals at the top of each test. That would break things. The lists repopulate after OpenPurchases and after the store state changes, and several checks poll inside world.Until for the count to reach 3. The helpers must query the list again on every call, and since they are plain forwarding methods, they do.

Behaviour has to stay identical, so every call site must keep its exact index and position. Some details to preserve:
- Packs(view)[1] is the "Top Pick" cell.
- Plans(view)[1] is the cell that shows cancelButton, and Plans(view)[2] is the target of the plan change.
- Plans(view)[0] is the cell whose activeButton gets tapped.
- The Assert.All over every plan's toggleButton must still walk the whole array.
- Calls inside Until lambdas stay inside the lambdas, so they are still evaluated each time the condition is polled.

The typing follows from the forwarding. Plans returns UISubscriptionPackageCell[], so member access like .ActiveButtonTapped and .CancelButtonTapped still compiles. The generic Cells<T> stays because both new helpers depend on it. No other file uses these helpers, so nothing outside this test file changes.

This is a pure test-code refactor, so the check is that the same tests compile and keep their current outcomes. The existing assertions already cover the meaningful cases: three plans and three packs load, the subtitle text, the visibility of the cancel and active buttons, and the checkout and change flows. I won't add new assertions. Before finishing I'll search the file to confirm no "subscriptionList" or "payAsYouGoList" string remains outside the helpers, so the list names live in exactly one place.